When a property-extend node is loaded from a buffer where the next item begins with a line feed, the property value loses its final character. For example, "a=bc" comes back as "b". The value should depend only on its own payload, not on whatever byte follows it.

Right now `CNodeExtendProperty.load` trims one byte from `valueLength` when a byte after the payload sits inside the buffer and that byte is 10. It checks `aOffset + 5 + valueLength`, which is the first byte after the payload. So a perfectly good value gets clipped whenever the following item in the stream starts with a line feed. The trimming was probably meant to strip a trailing line feed belonging to the value itself. It looked one byte too far and also leaned on `aAvailable` and the stream length.

My fix is to test the payload's own last byte, at `aOffset + 4 + valueLength`. If that byte is 10, it is dropped. This removes the dependence on neighbouring data entirely, so the extra bounds checks are no longer needed. The guard `valueLength > 0` stays. The offset still advances by the full `totalLength`.

The regression test builds the node through its non-public constructor. It loads a payload of length 4, "a=bc", followed by a 10. It then asserts that the `CStructProperty` value is "bc".